The battle integration test creates a room ack without a random map index. It then passes once the result screen shows the helmet's card, even if exceptions were thrown during the run. The test should set up the room like a real server would and fail on any exception, so regressions are not hidden.

The test builds a GS_BATTLE_ROOM_CREATE_ACK with ScenarioID, BattleMapID, FloorUnique and DifficultyLevel, then sends it through FromStart. Later it waits up to 600 for the Battle_Normal_Finish2 form and asserts there is a single UIBattleResult_Reward_Item. Nothing checks FromStart.Exceptions. So a failure along the way, probably including one caused by the unset i32RandomMapIndex, can be logged while the final UI still appears, and the test still goes green. I'll set i32RandomMapIndex to 1 so the ack looks like a real room with a valid random map.

After the reward assertion I'll assert that FromStart.Exceptions.Count is 0. I'll pass FromStart.Stages() as the message so that a failure shows how far the run got. I place this at the end, not inside RunUntil, so exceptions from the whole flow are counted, including ones thrown during the finish screen. No production code needs to change. The test now pins both the single reward card and an exception-free battle.